Ranking rows show a player's battle point rounded once the value is large. The amount goes through a float, which holds whole numbers exactly only up to 16,777,216. Amounts shown in the arena ranking, and elsewhere in the UI, should display exactly at any size.

Today the ranking row builder casts `ranker.battlePoint` to float before passing it to `TWGoodsTypeInstance.GetTextItemAmount` with `AMOUNT_DISPLAY_TYPE.NUMBER`. Whole numbers above 16,777,216 can lose precision at that cast, so the displayed figure can be off by a few units. The cast is the problem, not the formatting. The same `(float)` pattern appears at many other call sites: defence log, versus list, party select costs, shop prices, honor points, mail quantities, tower rewards and energy cost.

I could widen the cast to double at each site. I would rather have `GetTextItemAmount` take the integral amount itself, so callers pass the value as is and nothing narrows it on the way. That means changing the formatter's parameter type or adding an overload. I still need to check that existing float callers keep resolving and that no call becomes ambiguous. Every `(float)` call site across the project should drop its cast. A test should format 16,777,217 and check that the output reads exactly that number.